The trace state machines each carry their own copy of the same plumbing. The configuration download repeats the same "wait for the answer, keep the first value, go to the next state" method four times, and it has its own way of sending reads and turning a failed response into the Error state. Other trace state machines duplicate this too. I want the download to share this handling with the others so a failed device response always ends in Error with the device's message, and the code is easier to follow. The download's behaviour, including the sample and trigger calculations, must not change.

Right now `TraceConfigurationDownloadStM` builds every read itself: `Read` calls `ODNew`, adds each `TraceObject` with `ODAddReadToTable`, then calls `Send`. Answers go through a private `ReceiveValues`, which calls `ReceiveAnswer`, checks the response with `GetResponseError`, calls `SetError` on failure and returns null, and otherwise returns the raw row values. On top of that sit `WaitTraceBufferBegin`, `WaitForSampleRate`, `WaitForBufferBegin` and `WaitForBufferEnd`. They are the same method four times with a different target field and next state. The states that only need the write to be acknowledged also go through `ReceiveValues` and throw the values away.

The base class is the right place for this. The offline state machine sends a single read the same way, and the upload state machine reads values back, so the read-and-check logic is shared. I will give the base a helper that builds and sends a read request for a set of objects, and move `ReceiveValues` into it. `ReceiveAnswer` will check the response and throw with the `GetResponseError` text when a row failed. `GetResponseError`, `GetRawValue` and `ODAddReadToTable` can then become private there. In the download, `Process` already catches exceptions, so a failed answer reaches the catch, which stores `ex.Message` and moves to Error. That covers what `SetError` did, and the one caller left can set the two fields inline. The acknowledgment-only states can call `ReceiveAnswer` directly, because a failure now throws instead of returning null. Null still means only "not arrived yet".

The four wait methods become one private method that takes a `ref long` for the target and the next state. I considered returning the values and assigning in each case, or keeping a dictionary of values per state as the upload state machine is moving to. For the download, a ref to the existing fields `_begin`, `_end` and `_sampleRateHz` changes the least. Every one of these reads fetches exactly one object, so `values[0]` is the value. The read that fetches two values, version and unit bits, keeps its own handling.

`_samples` is only used inside `Check`, as far as I can find, and it is recomputed there each time. It can be a local declared before the `lock` and assigned inside it. `_end` is still computed from it after the lock.

Some edge cases need care. The error message must stay exactly the device's text, and `ex.Message` of the thrown exception carries it unchanged. Responses to earlier requests are still dropped, because the check only runs for the response matching `_sent`. The state flow must not change: buffer begin goes to `WriteTraceCommand` in one path and to `ReadBufferEnd` in the other, where sample rate goes to `ReadBufferBegin` and buffer end to `Check`. I also need to check that no other subclass still relies on the protected `ODAddReadToTable`, `GetResponseError` or `GetRawValue` before I make them private. The offline and upload state machines need the same changes, and probably other callers do too.

A test should cover these points. A failed row in any wait state should end in Error with the device's message, including the acknowledgment-only states. A successful answer should store the value and move to the expected next state. A pending answer should leave the state alone. `Check` should still give 3 samples for 0.6 ms at 200 µs and reject a measurement that needs more samples than the buffer holds. Pre- and post-trigger splits and the new `_end` should match what they are today.